The helper that reads the last development or integration view from the registry is copied into both the example program and the view tests. The two copies can drift apart. Both should use one shared lookup that lives next to the host that loads CcVsiWanServices.

Today the example program and ViewTests each define a private static LastView(kind). Each opens HKCU\Software\Ralvotia\ClearCase\CurrentVersion\clearviewtool and reads the value "Last <kind> View", which CreateView or JoinProject record. The two bodies are identical, so any change to the key path or the value name has to be made twice. The Host class is the natural owner because both callers already work through it, and the test project would need to reference the Example namespace to reach it. I'll make it a public static method on Host, so callers that hold only a Loaded instance, as the tests do, can still use it. I'll move the Microsoft.Win32 using along with it.

Behaviour stays the same as before. A missing key still throws a NullReferenceException, and a missing value still returns null. The existing tests should keep passing unchanged in meaning. In particular, CreateView leaves Integration as the empty string and JoinProject produces directories that exist.